View models should work when the renderer state has no localized resources, which is the case when there is no view factory, for example in unit tests that build view models without any WPF renderer. Any localized lookup should then quietly yield nothing so callers fall back to the key, rather than every caller having to remember a null check or risk a NullReferenceException.

Right now the view model base class exposes `LocalizedResources` as a public property that hands back `_RendererState.LocalizedResources` unchanged, and that can be null. `GetLocalizedString` copes by using `?.` before indexing and falling back to the key. But the null case is only handled where a caller remembers it. Other code that indexes `LocalizedResources` directly probably exists and would throw once a test renderer state returns null resources, as the new test state does. I want the null handling in one place rather than spread across call sites.

I'll have the property return a small readonly struct that wraps the possibly-null resources. Its indexer returns null when the resources are missing and otherwise forwards to the real indexer, so a lookup can't throw on a missing resource object. A struct avoids an allocation on each property read. I'll make the property internal; the test assembly reaches it through `InternalsVisibleTo`. `GetLocalizedString` can then drop the `?.` and keep its `?? key` fallback. Because the property's type changes, any caller that uses members of `LocalizedResources` other than the indexer will stop compiling and needs a look. A test should check that, with null resources, `GetLocalizedString` returns the key unchanged and a view model that localizes text can be constructed and used.